Cars and buses in the level misbehave around the bus stop and the pavement. The stop sits near the junction, so a waiting bus gets in the way of cross traffic. Pedestrians do not reliably walk to the bus door before they board. A car the player steers toward the pavement drives straight onto it, because nothing stops it at the kerb. What I want: the bus stops well west of the centre. Pedestrians walk to the bus and board it, and each one earns a coin. A steered car that touches the kerb stops right there and loses its flag, but the player keeps control of it.

Right now the level fixture puts busStop at east index 4, next to the junction. Route changes are blocked at busStop and busStop + 1, and the north road joins the east lanes at busStop + 1. So the stop and the crossing are tied together. I'm separating them: the bus stop goes to index 2, which is x = -3. A separate crossing index now drives the join and the no-lane-change points. The pedestrian area moves west to match, and a kerb object named "Boundary" goes along the top of route 0 with a box collider.

The boarding problem seems to be in getEmbarkingPosition. It feeds frontCollider.position, which is already a world position, into transform.TransformPoint, so the point gets transformed twice. It then overwrites y with halfWidth, which only makes sense in local space. Reading frontCollider.localPosition fixes this. The caller probably converts the result to world space itself, but I still need to check that before I rely on it.

The existing bus test only checks boarding by seeing that coins went up after 4.5 seconds. It would pass even if pedestrians boarded from across the map. I'll rename it and make it check the behaviour:
- The stop's x is at most -3.
- Each frame, I record every PedestrianController's position. Any walker whose key turns into a Unity-null object has boarded, and its last recorded position must be within 2 units of the stop.
- At least one walker boards, and the coin count goes up by exactly the number of boarders, so each boarding is worth one coin.

While recording, I call HoldTraffic(Engine.FrameTime, -1, bus) every frame. The aim is to keep other traffic from disturbing the stop; I still need to check what that helper holds and releases. The checks that the bus stays put, then leaves eastward, stay the same.

Moving the stop onto route 0 early in the road means the bus now often counts as "a vehicle going east" in the other tests. SteeringTakesOverPlacesFlagAndHandsBack should exclude isPublicTransport, so I don't end up steering a bus that also wants to stop for passengers.

The blocking test needs more care. Neither the blocker nor the blocked car may be a bus. The blocker must have no bus west of it, because a bus stopping behind it would get in the way of the car meant to queue up. The blocked car must actually be west of the blocker. Plain "any other eastbound vehicle" could pick one already past it, which would make the test pass or fail by luck.

For the kerb I'll add a new test. It picks a non-bus car on route 0 past x = 1.2, takes control of it, and plants a flag up and ahead of it at offset (2, 0.8), toward the pavement. After a second:
- The car's collider bounds intersect the Boundary's bounds.
- No active marker clone is left, meaning the flag was removed.
- The car stopped more than 1 unit short of the flag, so it halted at the kerb and didn't just reach the flag.

A further second later:
- The car hasn't moved.
- It is still Controlled.
- Tapping it hands it back to the AI.

The edge I care about is that touching the kerb clears the destination but doesn't end the takeover. Otherwise the AI would grab the car and drive it off the kerb, and the player would lose control without asking.